The round-robin pairings report fills the team handicap index field, for team flights shown by handicap index, with an option that probably no longer matches the team's handicap display options. The field should show the team's summed handicap index, formatted like the other handicap values.

In rptRRPairings, when HIDisplay.HI equals m_nHI and the flight is not a players flight, I fill mc_szFieldTeamHI. I pass objTeam.HandicapDisplay(CTeam.HandicapDisplayOptions.HandicapIndex) into HandicapIndexFormat. The same round of work is aligning callers with renamed business-layer enum members: TPPSide now uses Side18, Front and Back, and TPPGroupingTypes now uses Gross, Net, HighIndex and LowIndex. So CTeam.HandicapDisplayOptions most likely names the combined team figure Sum now. I still need to check the enum's definition to confirm that HandicapIndex is gone, and not just a different mode.

The fix is to request the Sum option and keep HandicapIndexFormat with Nothing as its second argument, so formatting stays as it is. The player handicap fields go through GetHandicapIndexDisplay, and I leave them alone. A test should build a two-player team flight with HI display selected and check that the team HI field shows the formatted sum of the members' indexes. It should also check that players flights leave that field unset.